The endpoint registry class PingPongEndpoints still carries comments in Russian: the section banners for the v2 OAuth utilities, v3 embedded payments, v4 payments, refunds and tokens, the note about /oauth/token serving two request/response pairs, and the summary on the full endpoint list. The rest of the codebase is read and maintained by people who expect English, and mixed-language comments make the file harder to scan and review. Please put these comments into clear English with the same meaning. Endpoint definitions, paths, types and behavior must not change.

PingPongEndpoints is a static registry of PingPongEndpoint instances. Each one pairs an HTTP method and path with a group tag such as "auth", "v3" or "v4", a signing flag, an optional signature-version header name, a list of header names, and request and response types. Dashed banner comments split the definitions into sections, and an XML doc summary describes the aggregate All list. Those banners and the summary are in Russian, along with the note above OAuthTokenExchange that /oauth/token is a single endpoint with two different request/response pairs. For an English-reading team that is friction. The all-English identifiers make it worse, because the comments are the only part of the file a reader may not follow.

The fix is a straight translation in place. "OAuth утилиты" becomes "OAuth utilities", "Embedded платежи" becomes "Embedded payments", and "Платежи", "Возвраты" and "Токены" become "Payments", "Refunds" and "Tokens". The /oauth/token note keeps its point, that one endpoint carries two Request/Response pairs, because that explains why OAuthTokenExchange and the refresh definition share a method and path. The summary on All becomes "The full list of endpoints." I keep the banner layout, the version prefixes and the em dashes so the file structure looks the same. I considered rewording the sections or adding fuller documentation, but that goes beyond the task and would make review harder.

I leave odd-looking literals alone, such as the "sigin_version" header name on V4PaymentsCreate and V4RefundsCreate next to "sign-version" and "sign_version" elsewhere. They are runtime values sent to or matched against the remote API, and changing them would alter behavior, not just comments. If they look wrong, that needs its own investigation. No other code file needs changing for this. There may be Russian comments in other parts of this class or in sibling files that still need a look, but this pass covers the comments named in the task.

Since only comments and an XML doc summary change, compiled behavior is identical. The existing tests, probably including whatever looks endpoints up by method and path through the lookup near the top of the class, should pass unchanged. No new test is meaningful. The main checks are that the build still succeeds, that XML doc generation has no problem with the summary, and that no string literal or type reference was touched by accident.